The test checking that a cancelled Twitter post is never sent is unreliable. If the first progress report arrives before the post call has returned its cancellable handle, the monitor sees no handle, skips cancelling, and the post goes through, so the test fails or even posts for real. The test should cancel on the first progress report every time.

Right now the Monitor stores the handle returned by twitter.Post in CancelOnFirstProgress, and TriggerOnProgress only cancels when that field is non-null. The Started event exists so the progress callback waits until the test has the handle, but the wait sits inside the null check. If Post reports progress on another thread, or synchronously, before its return value is assigned, the field is still null, the callback never waits, never cancels, and just records progress. So the guard meant to close the race actually depends on the race having been won.

I'll separate the intent from the handle. A boolean set in the object initializer, before Post is called, says that cancellation is wanted, and a separate field receives the handle afterwards. The callback then checks the boolean, waits on Started (which the test sets only after the handle is assigned), and cancels through the stored handle. If Started times out after 5000 ms the handle could still be null and Cancel would throw, but that would point to a hung Post. The test still pins down that Done is signalled within 10000 ms and that Error contains "cancelled".